The search and filter models build SQL parameter strings from nullable numeric filters such as Lat, Lng, Balance, Amount and Fee. Each value is turned into text with the server's current culture. When that culture writes decimals with a comma, a latitude like 12.5 comes out as "12,5". The comma then splits the parameter list, so the query fails or filters on the wrong values. Decimal filter values should always reach SQL with a dot as the decimal separator, whatever the server or thread culture is, so filtering by coordinates or amounts works the same in every locale.

Right now this model's criteria string appends each range filter only when it is non-null. It calls `Lat_1.ToString()`, `Lng_2.ToString()`, `Balance_1.ToString()` and the others with no arguments and passes the result to `Utils.valNull(..., true)`. Going by the flag, that probably emits the text without quoting it. A parameterless `ToString()` on a nullable decimal or double uses the current culture. Under something like de-DE or fr-FR, "12.5" becomes "12,5". Written unquoted into a string like ", @Lat_1 = 12,5", SQL reads the comma as a parameter separator. The call breaks or binds wrong values, and it only happens on machines whose culture uses a comma for decimals.

The smallest fix is to format these values with `CultureInfo.InvariantCulture`. I add `using System.Globalization;` and change only the fractional fields: Lat, Lng and Balance here, plus Amount and Fee in the related transaction model. The integer FK fields and the boolean `IsApproved` stay as they are, because a plain integer `ToString()` writes no separator. Dates already go through `Utils.ToDateString`, so I leave them alone. I could switch to real SqlParameters instead. That would remove the problem at its root, but it means reworking every model that builds these EXEC strings, and all the callers that consume them. For now I keep the existing string-building style and only fix the formatting.

The properties are nullable, and the overload that takes a culture exists on the underlying value, not on `Nullable<T>` itself. So I write `Lat_1?.ToString(CultureInfo.InvariantCulture) ?? ""`. The null-conditional turns the result into a string, and the `?? ""` gives `valNull` a non-null string so the code compiles cleanly. In practice the fallback never runs, because the surrounding `== null` or `HasValue` check has already excluded null. The same pattern covers the other models that build these strings, whether they test with `== null` or `!HasValue`, and whether they produce procedure arguments or WHERE criteria like the `tblVehicleImages.Lat >=` comparisons. Further models with decimal filters probably follow the same template and still need a look.

There are some edge cases to watch. Negative coordinates come out as "-33.9", which is fine. Invariant formatting adds no thousands separators. If any of these fields is a double rather than a decimal, very small values could be written in exponent form such as "1E-05". SQL Server probably accepts that as a numeric literal, but it is worth confirming against the procedure's parameter types.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture, assign values like 12.5, -7.25 and a large Balance, build the criteria string, and check that each value appears with a dot and no comma inside it. The same test should confirm that null filters still add nothing, and that the output is identical under the invariant culture.